When a map loads through the loading scene, the loader's success action runs twice per load, so every caller has to cope with being called again. It should run exactly once for each load, and the deathmatch-from-lobby test should fail if it ever fires more than once.

In LoadingSceneManager, the code right after loaderScene.LoadSceneAsync(LoadingComplete, LoadSceneMode.Single) calls LoadingScene.SuccesAction directly. A comment there admits that LoadingComplete invokes it again, so it fires twice per load. The right place to fire it is the completion callback, once the Single-mode load has actually finished. I'll drop the early call and keep the one in LoadingComplete. Keeping the early call instead would run it before the scene exists. Because the call after LoadSceneAsync was the only one to drop, the null check goes with it, and LoadingComplete's own handling stays as it is. Callers that were written to tolerate a second call probably just become simpler, but they still need a look.

For the test, I'll hook Application.logMessageReceived around ToBattle() and count "Loading scene complete" messages, which is probably what the success action logs. I'll unsubscribe in a finally block so a failure doesn't leak the handler into other tests. Then I'll assert the count is exactly 1 before the existing battle-mode, map-name and energy checks.